The game-scene test still looks up the item inventory under the id "inv1". The scene data for the hero and crafting screens now probably keys that inventory as "CRAFTING". The test should check that the IRON item the player holds sits in the inventory the game actually reads, so it keeps guarding the real setup.

The test loads the scene and checks several things: Valkyrie's element, that MAIN_PLAYER is present, and that item i1 has quantity 5. It then asserts that i1 is the very same object that inventory "inv1" returns from GetitemByTemplate("IRON"). The hero screen's crafting widget is now built by the host, and the inventory that feeds it is probably keyed "CRAFTING" in the scene data, though I still need to confirm that. If so, Find("inv1") no longer finds anything. The assertion would then fail, or throw when it calls GetitemByTemplate on a missing inventory.

I don't want to keep a second inventory named "inv1" around just for the test, because the test would then guard data the game never reads. Instead I'll point the lookup at "CRAFTING" and leave the rest of the test as it is. The Assert.Same check should still pin down identity and not just equality. That way the warehouse's i1 and the crafting inventory's IRON entry are proven to be one shared instance, so a change to the quantity shows up in both places.